Member screening by card balance gives wrong results. When staff filter members for a shop by a cash range, the result does not match the cards whose balance actually falls inside that range: a freshly created card matches a lower bound of 500 but not 600, which a plain balance range cannot explain. Screening should return exactly the cards whose balance lies between the "from" and "to" amounts, so that two cards of the same member with different balances land in different ranges. Staff rely on this filter to pick out members for follow-up and promotions, so a wrong range gives them the wrong list.

The screening query is built in Members.GetMemberSreening, which takes a long list of filters, including a lower and an upper cash amount. The test helper Screen passes a fixed upper amount of 1000 and only varies the lower one. The assertions it carries now expect a new card to match a lower bound of 500 and to drop out at 600. That does not fit a simple balance range, so the cash bounds are probably applied to the wrong column or combined in the wrong way inside the query. I need to read how the SQL uses those two parameters and make it compare the card's CardCash against both ends.

I could keep the fixed upper bound and only test the lower one, but that is how the fault stayed hidden. So Screen takes the upper amount as a parameter, and the test checks real ranges. The existing calls are to pass 0 as the upper amount with a lower amount of -0.123, and still expect the new card to match. That holds if a new card's balance is 0 and both ends are inclusive, or if 0 means there is no upper limit. I have to check which of the two the query does and keep it, so the shop and sex checks still behave as before.

For the test, I give the first card a CardCash of 150 and add a second card for the same member and shop with 1500.5, saving both through ModifyTc_member_card. Screening 100 to 200 must return only the first card's cardindex, and 1000 to 2000 only the second. The fractional balance checks that a non-whole amount inside the range is not lost. Comparing the ordered sequence of cardindex values also catches extra rows, not just a wrong count. For that I need System.Linq in the test file. The extra card has to be deleted at the end, along with the first card and the member.